The firmware update screen has two problems. When the first attempt fails and the controller falls back to the alternate 2017 image, it sends the primary image again, so a drone that needs the alternate firmware can never be updated. And if the drone goes away after the update screen appears, the update waits forever for a reply that never comes, leaving the user on an endless spinner. The fallback should send the alternate image. A drone that stops answering should end in the error state after a bounded number of attempts, with the spinner hidden.

Both send blocks in FirmwareUpdateController, the first attempt and the "2017 alt attempt", call Call_sendFWBin. Each then spins until SFWBR_Timestamp passes a timeAtStart that is declared inside the do loop. There is no time limit on that wait, so if the drone never replies the coroutine yields forever. The sendFwBinCounter check after the wait, which probably gives up and shows the error, is never reached. Separately, the alt branch sets FWName to path, not path_alt, so the fallback sizes and streams the same image as the first try.

The path fix is a plain substitution in the alt branch, in both FWName and the log line. For the hang, I want to bound each wait rather than add one overall timeout. That keeps the existing retry counter as the single place that decides when to give up, and a drone that is only slow gets another send. So the inner wait also ends once five seconds have passed since timeAtStart. The loop can then exit with no fresh reply, which means the do-while condition has to know that too. I'll hoist timeAtStart out of the loop in the first block and reuse that variable in the alt block. The repeat condition then also checks SFWBR_Timestamp < timeAtStart. That also stops an older reply from a previous attempt, whose type is neither empty nor "not found", from ending the loop as if this attempt had succeeded. I'll put IsNullOrEmpty before Contains, so a missing type is handled before Contains is called on it.

The five-second limit uses DateTime.Now, so it is wall-clock time and Time.timeScale does not speed it up. The test has to allow for that.

In the tests, FirmwareCheck needs to be able to set path_alt, with a default that matches the normal path so existing callers stay the same. For the fallback case I'll point Resources.root at a temp directory holding a copy of skyviper2017.bytes and a made-up skyviper2017_alt.bytes that claims version 1300. The check should then show that the drone ends up at 1300, which is only possible if the alt image was the one sent. Resources.root gets restored in a finally block. For the lost-drone case I'll stop the drone after the check screen is up, start the update, and assert that error becomes active within a generous bound covering the retries, with the spinner inactive.